Several small helper methods in this file use local variables with opaque names such as _1, _3, tmp1_return and tmp4_return. Anyone reading or reviewing the exponentiation helper, the distance calculation, the allocation-count helper, the BSTR copy or the iterator dereference has to trace each placeholder to work out what it holds. I want these locals to have names that say what they mean, so the methods read clearly on their own. Behaviour, signatures and results must stay exactly as they are, including the edge cases the existing comments describe.

Five methods here carry locals whose names say nothing about what they hold. MaxAllocationCount stores a constant in _1 and its answer in tmp4_return. DereferenceUncheckedIterator builds a default tag struct named _0 and passes it to an overload. PowByIntegerExponent has four placeholders: tmp1_return for the running product, _1 for the unsigned exponent magnitude, _2 for a zero used in the subtraction, and _3 for the final value after the reciprocal step. CopyBstrValue returns through tmp2_return, and Distance3D holds the x and y deltas in _3 and _4. The code works. It is just hard to follow, and the comments inside PowByIntegerExponent have to carry all the meaning that the names do not.

I plan a rename only. The new names are maxCount and result, tag, power, exponentBits, zero and result, copy, and dx and dy. Each name describes the value the local holds, and none clashes with a parameter or another local in the same method. Parameters keep their names, and that matters because the comments in PowByIntegerExponent refer to _X and _Y directly.

The code invites a few cleanups that I am holding back on. In PowByIntegerExponent, the separate zero local could fold into a literal 0u. The closing assignment of result back into power before the return is redundant. In MaxAllocationCount, the comparison 0 < maxCount is always true for that constant, so the else branch never runs. I could collapse all of these, but then a reader would have to check behaviour as well as naming. Keeping every statement and branch in place means each edit is a pure substitution that can be checked by eye. Simplification can come later as its own step.

The edge cases to watch are the ones the comments already describe in PowByIntegerExponent. A negative exponent, including int.MinValue, must still become its magnitude by subtracting the exponent, cast to uint, from an unsigned zero, so that case must keep going through the zero variable unchanged. An exponent of 0 must still exit the loop on the first pass with power equal to 1. A negative exponent must still take the reciprocal of power, so 1 / 0 still gives an infinity and a reciprocal of an overflowed infinity still gives 0. I need to make sure the loop's increment expression still squares _X and that the bit test and shift now use exponentBits consistently. In CopyBstrValue the three branches must still assign the same expressions: null, SysAllocStringByteLen on the existing string, or an empty allocation.

Nothing outside this file should need to change, because only method-local names move and every signature stays the same. The XML doc comments above these methods probably do not mention the old local names, but I will check them and any nearby inline comments for stray references to tmp1_return or _1.

Since behaviour must not change, tests should pin the current outputs rather than anything new. For PowByIntegerExponent I would cover exponent 0 with bases 0, infinity and NaN, small positive and negative exponents, int.MinValue with a base of 2, and an overflowing positive power followed by its negative counterpart. For Distance3D a couple of known triples, such as a 3-4-5 offset, are enough. For MaxAllocationCount the test should assert that the constant comes back unchanged. CopyBstrValue should be checked for the empty, null-pointer and populated cases if a test harness can build a CComBSTR.